The Exp2DwgClass1 DWG exporter does not compile. Several parts of the partial class each declare the same fields (m_tAcadDoc, m_BugList, LayerFullName, m_LayerChiName and others), which C# rejects as duplicate definitions. The class should build, with one shared set of export state.

Exp2DwgClass1 is split across many partial files. This part declares m_MainFieldName, m_DataBaseID, m_CodeValue, m_clAcadApp, m_tAcadDoc, m_BugList, m_DwgScale, m_scale, m_Lwidth, LayerFullName, m_PointFields, m_LineFields, m_frmProgress, m_UpdateAreaName and m_LayerChiName. The other parts redeclare overlapping subsets of these, m_tAcadDoc in all of them. Since partials are one type, every repeat is a duplicate-member error. Renaming the fields per file would be wrong: the export flow relies on one shared m_tAcadDoc, m_BugList and scale settings across the point, line, annotation and frame code. Each field needs to be declared exactly once, in one part of the class, and I drop the copies here and in the other parts.

A few things need care. One copy initialises m_tAcadDoc to null and another initialises m_BugList to null, which is the default anyway. m_frmProgress is written as both frmProgress and ZenroZo.Utility.frmProgress, so I should confirm that both mean the same type. One declaration carries a comment saying the document must be set before the Do_ methods run, and that note is worth keeping on the single surviving declaration. Some using directives in the other parts probably point at assemblies the project no longer references. I will drop them where nothing uses them. The check is that the project builds cleanly and that a DWG export still fills the document and the bug list.